The property inspector cannot tell which model element each parameter or variable row stands for, so rows cannot be matched back to their element. Also, a parameter whose value names a model type shows no tooltip with that type's full name, which users need to identify it.

Today ParameterViewModel derives from ParameterTypeBase and implements only IGridDataItem. The inspector base class, InspectorViewModelBase<T>, is generic over VariableAndParameterBase and knows nothing about the element behind a row. I am adding a small interface in the PropertyInspector namespace that exposes the associated IModelElement, and tightening the base class's constraint to require it. That is cleaner than casting or looking up the element by id at each call site. Both ParameterViewModel and VariableViewModel then have to implement it. I still need to check whether ParameterViewModel already has a member that fits AssociatedModelElement, or whether I must add one.

For the tooltip I add a ModelTypeToolTip property that is set through SetProperty, so a bound view refreshes whenever it changes. The code that reads a model-type parameter's value has to fill it in. For parameters that do not name a model type it stays null, so they show no tooltip. Tests should check that setting the property raises a change notification, and that inspectors still build with both kinds of row.